When several visitors ask for the same puzzle picture at the same moment, some of them get an error page instead of the thumbnail. Loading a stored image or its fragments also fails while something else is reading those files. Every simultaneous reader should get the picture. Two smaller faults on the pages need fixing as well. Reloading the high-score page after adding a name stores that score a second time, and it should not. When a move request carries an unknown direction, the error page should show the value as plain escaped text.

The thumbnail page opens the picture with `new FileStream(id.filename, FileMode.Open)`. The loaders for the full image and for each fragment open their files the same way. That constructor asks for read-write access and lets others share only reading. So while one request holds the file open, a second request that also wants write access is refused, and the user sees the catch branch's error. The bitmaps are held longer than needed too. The thumbnail page never disposes `img` or the thumbnail, and the loaders wrap `new Bitmap(fragfile)` in another Bitmap without ever disposing the inner one.

I could serialise file access with a lock, but nothing here writes to these files, so that would only hide the wrong open mode. I'll open with `FileAccess.Read, FileShare.Read` everywhere a picture is read. I'll also build the 100×100 thumbnail and dispose `img` before closing the stream, and dispose the thumbnail once it has been saved. In the loaders, a `using` around the temporary Bitmap releases it after the copy. While I'm in the thumbnail page, `mStream.GetBuffer()` hands back the whole internal buffer, which can include unused bytes after the JPEG. `ToArray()` returns exactly what was written.

The high-score resubmission and the escaped direction message are fixed in code elsewhere, which I still need to look at. The bad-direction text probably comes from the enum parse failure being written out raw.

For tests, the thumbnail check reuses the stored id. It fires 20 parallel requests from fresh `Browser`s and expects each one to come back 100×100. The client's per-host connection limit is probably low by default, so I raise `ServicePointManager.DefaultConnectionLimit` to 20 first, or the requests would not really overlap. The database tests load the image and its fragments while holding a read-shared stream on the same file. Posting the same add form twice must leave exactly one `<td>Solver</td>` row. A move with direction `Up%3C2` must echo "Requested value &#39;Up&lt;2&#39;".